When a client's documents are saved on the NSDL client modification screen, only one new document and one deleted document reach the database per save. If a user adds several documents, or marks several for deletion, and then saves once, all but the first of each kind are quietly lost. Saving should send every new document and every document marked for deletion in that single save. A document row that lacks its file path or file name should still be left out, as it is today. Users should not have to save repeatedly to get all their document changes stored.

Today the save path turns the document grid's table into a list of NSDLClientDocumentAO and then picks rows with FirstOrDefault. It takes the first row whose Delete is "N" and has an AccountID as the insert, and the first row whose Delete is "Y" and has an AccountID as the delete. Only after that does it check that the chosen row has a FilePath and a DocumentFileName. Each chosen row is wrapped in a fresh one-item list and passed to Repository.DB.NSDLClientAODocModIUD with mode "iu" or "d". So any further new or deleted rows are dropped. There is a second quirk too. If the first "N" row has no file, nothing is inserted, even when a later row is complete.

NSDLClientAODocModIUD already takes a list, so I do not need to loop and call it once per row. I can collect every matching row with ToList and pass that list straight in, making one call per mode. The FilePath and DocumentFileName checks belong inside the where clause, not after the selection. That way an incomplete row is skipped on its own and does not hide complete rows after it. Incomplete rows are still dropped without a message, as before. Each call is then guarded by Count > 0 instead of a null check, so an empty selection makes no call, just as a null one made none before.

A second problem shows up once a full round trip is exercised. The load path on the modification form clears DocData and DocumentFileName on dt.Rows[0] when no modification record is loaded. When a client has no documents, for example after every document has been deleted, that indexer throws. The catch then logs and shows the "no row at position" message instead of binding the empty table. That indexing needs a guard on the row count so the empty table is still bound and AcceptChanges still runs.

Tests should pin down three things. Adding two documents such as AADHAR and PHOTO in one save must leave both present afterwards. Marking both "Y" in one later save must remove both. A form opened for a client with no documents must bind a zero-row table and raise no "no row at position" message. The tests should also clean up the modification afterwards so they do not leak state.